Two bugs show up in play. First, the save panel says "Saved" and writes a time on the slot label before the save file has finished writing. The label can also be stamped onto the wrong slot, because slot labels are matched loosely against the file path. The status and the time should appear only once the whole save is on disk, and only on the slot that was chosen. Second, ordering an army from an enemy's HUD with an empty party and no one selected should quietly send no one. It should not throw or show a queued order.

In the settings save coroutine, `StartSaveScene` is started with a plain `StartCoroutine` and not waited on, so `statusLabel.text = "Saved"` runs while the save is still writing. The current test copes with this by waiting half a second and then accepting a label time up to 1.5 seconds off the file's write time. That hides the race instead of pinning it down. `ProcessFile` also finds a slot label by `path.IndexOf(label.gameObject.name)`, a substring search. A label name that appears anywhere in the path can match, which probably includes the directory part. I'll yield on the save coroutine so "Saved" comes after the write. I'll compare `Path.GetFileName(path)` exactly against the label's name. The load panel's matching probably needs the same look.

The test should then poll frame by frame, up to 30 frames, until SaveStatus reads "Saved". It should check that the Slot2 file holds real content, using "sceneObjectCount" as the marker. It should require the Slot2 label to equal the file's last write time exactly, and Slot1 to stay "--Empty--" with no Slot1 file.

In `Party`, the rotation that picks the next member starts from `armyRotateCount` and laps through `thirdPersons`. When the list is empty, or removals have left the index past the end, that indexing goes out of range. I'll return null for an empty party and wrap the index to 0 when it overshoots, before the lap begins. Callers that get null have to treat it as "no one sent", and the HUD summon path probably needs a check so nothing is queued. The Job13 test empties the deployed army into the backpack and asserts the party is empty. It then holds Fire2 and clicks the guardian's Summon, expecting no exception in the output and an empty Queued label. Finally it restores the knight so the rest of the test runs as before.